Removing a block from the player's tower sometimes removes the wrong block, or fails, if the selection changes while the server request is still pending. The tower model and scene should always drop exactly the block that was sent in the removal request.

When the removal request succeeds, the callback filters playerTowerObj.blocks, destroys the matching GameObject, and filters the blocks list. All three steps key on selectedBuildingId, read at the moment the callback runs, not at the moment the request was sent. If the player selects another block while the request is in flight, the callback removes the newly selected block from the model and scene instead of the one the server deleted. If nothing matching is found, blocks.First throws. The block that was sent, `block`, is already captured by the closure, so I key everything on block.id instead.

I could snapshot selectedBuildingId into a local before sending. But block.id ties the local change directly to what the request carried, which is simpler and cannot drift. I also update the comment to match. A test should send a removal, change the selection before the callback fires, and check that only the sent block disappears from both the model and the scene list.